When a PST export is pointed at a location that cannot be written, such as a folder that does not exist, the export run should report the Outlook PST failure to the user and then end cleanly. The wizard should be left finished with Back and Pause disabled. Today nothing pins this behaviour down, so it could regress without notice.

The export tests already drive the wizard end to end. SearchMailbox picks a mailbox, the options page is filled in, host.Next starts the run and host.WaitForFinish waits for it. There is no case for the PST path that fails. I want a test that selects rdbDownloadPST and sets txtPSTPath to export.pst inside a "missing" subfolder of a fresh folder from Host.NewFolder, so the file cannot be created. It should then check two things: that the message box shown contains Resources.Error_DownloadToPSTOutlookFail, and that the buttons read "< Back(off) Pause(off) Finish".

A missing parent directory is more reliable than a read-only or locked file, because it behaves the same on any machine. Ui.ClickWhenShown("OK") has to be armed before Next, or the modal error dialog would block the run. I still need to check that the export code really surfaces that resource string and moves to the finished state rather than hanging. If it does not, the fix goes in the export code, not in the test.